The name of the dictionary that holds each device's search report, `availableDeviceParametersList`, is misleading. It suggests a list of device parameters, but it is a dictionary from DeviceId to DeviceReport. Readers misjudge what it stores and how it is filled. The field should get a name that matches its contents, with no change to behaviour. This is part of a wider naming cleanup.

The class keeps two dictionaries keyed by DeviceId. `serverDirectory` maps each device to the FQID of the server that reported it. `availableDeviceParametersList` maps each device to its DeviceReport. UpdateServerInfoAsync clears both, then records a report only when the device is not already in `serverDirectory`, so the first server seen wins. The parameter-selection code later looks up a report for each entry in `targetDeviceParametersList`. A field ending in "ParametersList" sits right beside that loop variable, which invites confusion between "available" and "target" parameters even though the field holds reports, not parameters. I'm renaming it to `deviceReports`, which says exactly what the values are, mirrors `serverDirectory` as a plain noun, and keeps the local name `availableDeviceReport` readable. The field is private, so only the declaration and its three uses in this file need to change. Nothing public moves, and no other caller should break.

This is purely a rename. The clear, the first-writer-wins insert and the FirstOrDefault lookup all keep their current behaviour. I'm not replacing the FirstOrDefault scan with TryGetValue here, even though the dictionary suggests it. That would be a separate change and should be reviewed on its own. A separate file gets similar treatment: its port variables are renamed to `httpPort` and `httpsPort`. No new test is needed. Existing tests of device selection should pass unchanged, which confirms the rename is behaviour-neutral.